After the tournament list has been refreshed several times on the dashboard, one match expiring makes the expiry handling run once for every earlier refresh. The tournament list then reloads repeatedly. An expiry should trigger its handling, including the list reload, exactly once, however many refreshes came before.

Each tournament update shows the tournament screen, calls UpdateContent on m_TournamentGamesPanel, and then attaches a new anonymous delegate to MatchExpiredHandler with +=. Nothing ever detaches the old delegate, so after n updates the multicast handler holds n copies. One expiry therefore runs the body n times. That body closes tournamentDetailsScreen when it shows the expired tournament, compared by reference, and it probably also triggers the list reload. I could keep += and pair it with a -= of a stored delegate, but the panel only ever needs this one listener. Assigning with = replaces the previous delegate and is simpler. I still need to check that no other code subscribes to MatchExpiredHandler, because plain assignment would wipe out that subscriber.

The test refreshes the list twice by clicking m_BTournament and waiting for seven cards. It then sets the first card's countdown to one second and counts DashboardPanelEventHandler events that carry PlayMode.Tournament. It should assert that exactly one reload happens.